On the admin screen, double-clicking a user does not open that user for editing. Nothing happens, the create box stays in "Create" mode, and clearing the form does not return it to a clean create state either. On the server, a password change request is taken for whatever user id it carries, whether or not it comes with that user's current password. I want double-click to load the selected user's name, stored password and folder for editing, and clearing to return to Create. A password change should apply only when it comes with that user's current password. Tests should lock in both behaviours.

Today `grdUsers_CellDoubleClick` looks up the cells "USERNAME", "PASSWORD" and "SERVERFOLDERPATH". The grid's columns are probably named "Username" and "FOLDERPATH", and it has no password column at all. So the lookup throws, the empty catch swallows the error, and the double-click does nothing. Even when it gets through, `LoadUserData` calls `InitializeComponent()` again, which rebuilds the controls, and it writes the name into `txtUsername` rather than `txtCreateUsername`. `ClearUserData` empties the fields but leaves the button saying "Save". Once the form is in edit mode, `btnCreateUser`'s click handler also rejects the save as "Username is Already Exist!", because the name it is saving obviously exists.

For the fix, the handler reads the grid's real column names. It takes the password from `new BLLUser().GetUserDetailById(...)` as stored, so the edit box shows the stored value. `LoadUserData` stops reinitialising the form and targets `txtCreateUsername`. `ClearUserData` restores the "Create" text and re-enables the name and password boxes. The existence check runs only when the button says "Create". The catch stays in place for the header row, whose RowIndex is -1.

On the server, the ChangePwd branch splits the response and calls `ChangeUserPassword` with the parsed id unconditionally. I'll make it fetch the user by id and require a third field that equals the stored PASSWORD before changing anything or setting `sendOkay`. The client side of ChangePwd still needs a look, to confirm it sends the current password as that third field. Otherwise the existing "bob changes his own password" path breaks.

In the test I want to drive the real double-click handler through reflection, not call `LoadUserData` directly, because the column lookups are exactly where it fails. That means the form needs a handle, `LoadPreferences` and `RefreshUserList` have to run, and I find erin's row by its ID cell. The licence dialog shown at activation has to be answered through `MessageBoxes.Answer`. After the double-click, the test should pin down four things: the button reads "Save", the username box holds "erin" and is disabled, the password box equals the stored PASSWORD, and the folder box equals SERVERFOLDERPATH. After `ClearUserData`, the button reads "Create" and both boxes are enabled again.

For the server, I'll extend the existing settings test. A new user, dave, gets created. I sign in as bob and swap in dave's id before sending ChangePwd. The state must not be ActionSuccess, and dave's stored PASSWORD must still equal the encrypted "davepw". The legitimate change for bob that follows must still succeed, which shows the check doesn't block the normal path.